In Form9's staff section, clicking the "Назначить директорию" link does nothing. It should open the directory editor for a new directory, in the same way Button10 opens it for an existing one. Without this, a hired worker cannot be given a directory from that link.

LinkLabel2 has no LinkClicked handler today, so clicking it does nothing. Button10 already opens the editor for an existing directory. I want the same steps for a new one: call refreh(), show TabControl1, Button6 and Button7, then call refreh_it(). The link's text probably changes with context, so I act only when it reads "Назначить директорию" and exit otherwise. If Server is empty, I show the "Сервер не установлен !" exclamation and return before touching the UI, so the editor never opens without a server.

The tests' MakeDirectory helper currently starts on the editor's tabs without ever opening the editor. It should now fire Button1_Click and then LinkLabel2_LinkClicked itself. It should assert that TabControl1 is visible, which pins down that the link opens the editor. The separate Button1_Click call in DirectoryOfAHiredWorkerGetsFtpMySqlAndMail then becomes redundant and goes.